MainProc spells out every type with its full namespace, such as FX973_DeviceCommunication.Interface.ISensorTemperature, even though the class already lives inside FX973_DeviceCommunication. This makes the field declarations, the Create factory signature, the private constructor and the equipment-ID check noisy and hard to scan. The long prefixes hide which dependencies the class takes. I want these references shortened to plain type names so the file reads like the rest of the codebase. Nothing should change in behaviour, in public signatures or in which types resolve.

Right now MainProc qualifies almost everything it touches. Its base interface, the eight readonly dependency fields, all nine parameters of the static Create factory, and all nine parameters of the private constructor are written as FX973_DeviceCommunication.Interface.Something. The logger is written as FX973_DeviceCommunication.IDeviceCommunicationLogger, although the private _logger field already uses the short IDeviceCommunicationLogger. The equipment-ID check throws FX973_DeviceCommunication.Exceptions.DeviceIdCheckErrorException when idResult.EquipmentId is not "FX973". The prefixes add nothing the compiler needs, but they make the constructor lists very wide and hide the real shape of the dependencies.

Shortening these names is safe because of how C# resolves them. The class is declared inside namespace FX973_DeviceCommunication, so IDeviceCommunicationLogger resolves from the enclosing namespace without any using. The file already has using FX973_DeviceCommunication.Exceptions, so DeviceIdCheckErrorException resolves too. The Interface types depend on a using FX973_DeviceCommunication.Interface near the top of the file. The one field already written as IDeviceCommunicationLogger suggests the file mixes styles rather than lacking imports. Still, I need to confirm that directive is present before relying on it, because I am not planning to touch the header.

I could use a namespace alias, something like Iface = FX973_DeviceCommunication.Interface, and keep a short prefix. That still leaves clutter, and it introduces a convention nothing else in the file uses. Plain names match the existing _logger declaration and the using for Exceptions, so I will go with those. I will also leave the odd column alignment of the Create parameters roughly as it is. Reformatting the whitespace would bloat the change and make review harder for what is meant to be a no-op.

The real risk is ambiguity. If any other namespace imported in this file declares a type with the same simple name, the short form either fails to compile or binds to the wrong type. Examples would be a second ISensorTemperature, IModifyResult or IOperationLogger, or another DeviceIdCheckErrorException. A compile error is the good outcome. Silent rebinding is only possible if a same-named type sits in a nearer scope, and I should check for that when I confirm the usings.

I also notice that Create and the constructor accept an IFxCommunicator while the _com field is typed IFxCommunicatorAdapter. I am keeping those types exactly as they are, only shortened, because this work is purely about names. No callers should need to change. Create keeps its parameter order and types, the constructor stays private, and fully qualified names at call sites elsewhere remain valid.

For verification, the main check is that the project still builds with no new warnings or ambiguity errors. Existing tests around MainProc should pass unchanged. A test worth pinning down feeds an identification result whose EquipmentId is something other than "FX973". It should assert that DeviceIdCheckErrorException is thrown and that the message is "EquipmentId:" followed by the received ID. It should also assert that _operationStatus.Id and StationVersionInfo are not updated in that case. This confirms the short exception name still binds to the same exception type callers catch.